The revive/cancel manager still carries a leftover debugging aid: a private Status string set when a revive is granted, and an on-screen label method that was never wired up. Remove this dead diagnostic code so the script only does the revive work, without changing revive behaviour.

Right now ReviveCancelManagerCS keeps a private Status field that starts as "No Value". grant_revive overwrites it with "On REvive Button Clicked" before calling CDCS.OnRevive() and setting REVIVED_NOW to 1 in PlayerPrefs. The only reader is OnGUIs. That name doesn't match Unity's OnGUI, so the engine never calls it and the label is never drawn. The field is written and never shown, which makes both pieces dead weight. I could rename the method to OnGUI and get the label working, but that would put a debug overlay on players' screens. Deleting both is cleaner.

grant_revive's real work stays the same: CDCS.OnRevive() and the PlayerPrefs write. Nothing outside the class can reach Status because it is private, and the OnGUIs method is probably unreferenced. A quick search will confirm that before I remove them. To test, reviving should still set REVIVED_NOW to 1 and bring back the play screen.